The boat race is missing its end. When the class server sends the end countdown (IRC message 220), the game logs "no handler for key" and ignores it. The finished student is never switched to spectating, and the review of their reading is never opened. A quiz score that failed to save is also not sent again, so it can be lost.

The race tests also leave a lot unchecked: arrow-key steering, wall hits, a quiz retry after a low score, and how the quiz words are laid out and scored in review. These need to be pinned down too.

Today `IRCManager` dispatches on the message key. Frame sync goes to `ReceivedFrameSyncMessage`, and everything else falls to the default branch, which only logs "IRCManager: no handler for key". So a 220 from the class server does nothing. The game's own view labels that message "IRC220" as the race's end countdown. Its listeners hang off `GameEvent.EndGameTimeStart`, so the missing piece is the link from the message to that event.

I'll add a case for key 220 that sends `EndGameTimeStart` with a null payload. The listeners read no payload, so I don't need a parsing helper like the frame-sync one; that would only invent a shape for data nobody uses. I'll match on `(IRCEventType)220` rather than adding a new member to the enum, which probably has other users. The comment will record where the number comes from.

The existing race tests stop at the reward screen, so I'm adding three tests. The first covers steering. I'll parse the own boat's frames from the `app.sys.irc.frameSynchronize` lines, decoding `clientMes` as a protobuf `ClientMessage` and taking `Sender.Location`. I'll tie each `screen` print to the last frame sent before it, using the `ApplicationQuit` marker to find the print.

Cruising at baseSpeed 180 px/s at 30 fps should move the boat 0.2 in Y per frame. Five left presses should carry it into the left wall. The wall hit should log sno 100.8, show Dizziness under the player, and keep Y change under 1 across eleven frames. Right turns need to be told apart from the bounce's drift: the largest X step should stay below 0.06 while drifting and exceed 0.08 on a right turn. Both arrows together should give a Y step above 0.3.

The second test covers the quiz and the end of the race. Reading two of five words scores 48, so the quiz shows "again" and starts reading over without reporting. I'll check there are exactly two `voiceRecoginze` starts and that the first report comes after the second start. With the `reportScoreFails: 1` config, the passing 90 gets stat 0, yet `evalSuccess` still goes out with score 90, so the boat continues.

Then I inject IRC 220. The second report must come after that push and succeed with stat 1. The review must show the EndTime countdown, the observe panel with a classmate's head and name, the first question, and the ranking: 小明 first as the finisher, then the two robots ahead of the classmates who left at the start. Closing the review and reopening it from `evalResultBtn` must log sno 100.7 with reading_panel twice.

The third test works directly on `HanZiCharTools.ParseWords`, using a measuring `VoiceWordItem` built from four Text components. An opening quote joins the next word, and closing marks attach to the word before. Marks take no pinyin. A "\n" entry starts a new row, giving rows of 5 and 2 words, and each paragraph's first row is indented by 150.

For review mode, I'll write a result file for topic 301 with per-word scores and expect them back in order. A topic with no saved file, 999, must give every word a score of 0. I set `GameConfig.plan_id` first, since the file is probably keyed by it. Other pieces, such as the test harness's `Race` options, the report-failure setting and the cache resend, live elsewhere and still need a look to confirm they line up with these expectations.